In the value list, clicking an item that is already selected can drop it into label editing, so a name gets renamed by accident. Renaming in the list should start only when the user asks for it, by pressing F2 or choosing a rename command, the way the tree already works.

Right now listView1 has LabelEdit set to true in the designer, so the control is always editable. Any slow second click on a selected item starts an edit, and that edit runs through AfterEditListViewItem just like a deliberate one. The key handler for F2 and the two rename handlers only call BeginEdit. They depend on the always-on setting. The comment I plan to add says the tree already limits editing to one explicit edit. I want the list to act the same way.

I'll turn LabelEdit off in the designer. Each place that starts an edit will set it to true just before BeginEdit: the F2 branch, the rename handler, and the focused-list branch. listView1_AfterLabelEdit will set it back to false after passing the label to AfterEditListViewItem. Turning it off there needs care with cancelled edits. On Mono this event also fires after a cancelled edit, with a null label, so the reset still happens there. I probably still need to check that AfterEditListViewItem handles a null label, and that Escape on .NET also clears the flag. A test should confirm that clicking an already selected item twice doesn't start an edit, that F2 does, and that after a cancelled edit clicking still doesn't start one.